The site builder's layout code no longer matches the shared layout model's vocabulary, so it probably fails to build. Bootstrapping a block into a row/column grid should work against the model's actual mode names, consistently with the canvas and inspector, so blocks can be switched into grid editing.

Bootstrap in BlockLayoutTree takes an optional existing BlockLayout. If it is already in the row/column mode with at least one row, it returns it untouched. Otherwise it builds one row holding a single column with Span 12 and returns a copy with that mode and those rows. The trouble is that it names the mode LayoutMode.RowColumn. The canvas and inspector are being moved to LayoutMode.Template for the non-grid case, alongside other renames like Breakpoint.Desktop, BackgroundKind.Media and DefaultValue. So the grid mode here should probably be LayoutMode.Grid, and the model's definitions still need a look to confirm that. I'd rather use the model's names than add alias members, because aliases would split the vocabulary and make stored values ambiguous.

Edge cases: a grid layout with zero rows still gets a fresh row, and a Template layout is switched to Grid while its other properties carry over through the `with` copy. Tests should pin three things. A null input gives Grid mode with one row holding one span-12 column. An existing Grid layout with rows comes back as the same instance. A Template layout comes back in Grid mode.